Printing labels for chosen references from the references print screen has no automated coverage. I want a test that proves the whole flow works: picking a reference shows its price, the requested number of copies appears in the grid, printing fills the labels report with one row per copy, and that report opens inside the main window. Pressing "add" with nothing selected must show a warning instead of failing. Only the chosen reference should be printed, not every reference in stock.

The report tests so far go through FRM_REPORTS.FICHA, which my FRM_REPORTS_FICHA helper wraps. Nothing exercises FRM_REFERENCIAS_IMPRIMIR, the form where the user builds a list of references and copies and prints it through FRM_REPORTS. I want that path pinned down end to end through the UI rather than by calling the report directly, because the bugs I care about are in how the form turns its grid into report data and how it opens the report.

I seed two references, G1 and L1, and select only G1, so the test shows that unselected stock is not printed. Before selecting anything I press CMD_AÑADIR once. That should raise "DEBE SELECCIONAR UNA REFERENCIA PARA AÑADIR", which ContestarMensajes answers and records in MENSAJES. Asserting that MENSAJES holds exactly that one message also catches any unexpected confirmation while printing. I stop the timer it returns after printing, before asserting the messages, so nothing is left clicking dialogs in later tests. After selecting G1, TXT_PRECIO should read "121,00 €", the stored PVP. That check depends on the Spanish culture settings, and I need to confirm the test runner uses them.

With TXT_CANTIDAD set to 3, the grid should hold three rows. I exclude the new-row placeholder, since the grid probably allows user additions. After CMD_IMPRIMIR, FRM_REPORTS must have FRM_MAIN as its MdiParent, and CS_REPORTS_ETIQUETAS_REF1 must contain 3 rows, one label per copy. I dispose FRM_REPORTS at the end so the default form instance does not leak state. The helpers SQL_QUERY, Pulsar, LNG_SCALAR and Filas probably already exist in the test project, but I still need to check that Filas can count rows of that table. If the form currently fails any of these checks, its code has to be fixed alongside the test.